Applying a code template from the "Link" category with two classes selected fails. The first class is the client and the second is the supplier. The template text uses the destination macro %Dst%, and the template refuses to apply because of it. The wizard takes the supplier as the destination, so the template should apply and create the member in the client, typed as the supplier. For example, a template of "private %Dst% held;" applied with client Shelf and supplier Book should give Shelf an attribute held of type Book. Link templates need to work this way from the wizard.

In the template code, the check step runs whenever the text contains LINK_DESTINATION_MACRO. It always reads Params.getInputParameter(LINK_DESTINATION_MACRO).Value and marks the template unchecked if that value is null or empty. The existing comment already says Prepare does not register that input parameter for links that have a supplier. So for a Link-category template with a Supplier, the check looks up a parameter that was never set up, and the template can never be applied. The macro is probably resolved from the supplier later during substitution, but that still needs a look.

The least invasive fix is to skip the destination check when the header's "category" property is "Link" and Supplier is non-null. The check stays as it is for every other case. I could instead make Prepare register a destination parameter for links with a supplier. But that would ask the user for a value the wizard already knows, and it would contradict what Prepare currently does on purpose. Narrowing the condition matches the existing comment, which I will reword so it states the exception. Links without a supplier, and non-link templates that use %Dst%, still go through the check.

For the test, the fixture writes a LINK template, Holds.link, containing "private %Dst% held;". The test creates Shelf and Book and sets $container and $in_linkclient to Shelf and $in_linksupplier to Book. It asserts that Prepare, CanApply and Apply succeed and that Shelf's members read "Attribute held: Book". That confirms both the check bypass and that the destination resolves to the supplier.